The ScxNotificationMigration_1_6_34_0 post-update task drops both legacy warning tables, limit_offer_warning and limit_orderitem_warning, even when copying their contents into the new notification service failed. A failed migration then loses the old warning data for good. A legacy table should be dropped only when its own migration actually succeeded, so the data stays there for a retry or a manual fix.

Right now each region, offer warnings and order item warnings, runs inside its own try/catch. The catch blocks are empty or just marked "ignored", so nothing records a failure. After both regions, one ExecuteNonQuery drops both tables unconditionally. The existing comment even says the drop runs when either block fails. So an exception during migration throws away the rows that were never moved.

I'll set a flag in each catch, offerMigrationFailed and orderMigrationFailed. Then I'll split the drop into two statements, each guarded by its own flag. That way a failure in one region doesn't hold back dropping the table whose migration went fine. I'm keeping the failures swallowed rather than rethrowing, since the task is apparently meant to tolerate errors. I'm also keeping IF EXISTS, so reruns against a database that has already been cleaned still work. The comment needs updating to match.

A test should pin down three cases. If either block throws, its table survives and the other table is still dropped. If neither block throws, both tables are dropped.